When the checkpoint service is down, the main page shows the loading spinner forever and gives no usable error. Opening the page again also stacks up duplicate checkpoint-change handlers. The page should stop loading, tell the user something went wrong, and stay stable when it is reopened.

The main page loads in a background task. It sets a spinner and then blocks on `controller.GetData().Result`. A failure there surfaces as an AggregateException instead of the original exception, so it probably does not reach the intended handling and the spinner never clears. The generic `catch (Exception)` also calls `DisplayAlert` from the background thread without awaiting it, so the alert can fail or never show. I'll switch to `GetAwaiter().GetResult()` so the real exception is rethrown. I'll also marshal the alert onto the main thread with `Device.BeginInvokeOnMainThread` and await it inside an async lambda.

Each time the page reloads, the code subscribes `Controller_CheckpointChanged` again. Unsubscribing immediately before subscribing keeps a single handler without needing extra state. A test should stop the service, reopen the app, and assert the main page shows no spinner. Alongside this, the scan page also needs its camera turned off on disappearing. The result page timer needs nulling so it doesn't pop twice.